The remoting factory proxies marshal their Create calls to the owning thread, but CreateUnmanagedWrapper runs on whatever thread calls it. A plug-in that registers from a worker thread can therefore hit the host off its owning thread. CreateUnmanagedWrapper should run on the owning thread, the same way Create does.

Today each proxy's CreateUnmanagedWrapper, for StdMirror, StdXYZGen and the others, forwards straight to Impl.CreateUnmanagedWrapper on the caller's thread. The comments even say so. The Create methods check InvokeRequired and go through Invoke. That inconsistency is the problem: wrapper creation reaches into the host just like Create, so it has the same thread affinity. I'll use the same guard Create uses. When InvokeRequired is true, call Invoke with an Action<T> pointing back at CreateUnmanagedWrapper and return. Otherwise fall through to Impl. I'm not adding a separate marshalling helper. Reusing the existing pattern keeps every proxy uniform.

pluggableClass still goes to Impl as given, without unwrapping. I'll keep that remark where it applies and drop the old "not marshalled" comments. The same edit is needed in every proxy file, including the summary docs on classes like R__GlobalActionCallback that describe which methods marshal. A test should call CreateUnmanagedWrapper from a non-owning thread and assert that Impl receives the call on the owning thread, exactly once, and not again after the Invoke re-entry.